A view that arrives from JSON with no name set should still convert to our view model and back to a JSON view without errors. Today nothing checks this case. It matters because unnamed views are valid input, and a round trip must keep the id and properties and leave the name empty.

Only a test is being added. No converter code changes with it, so the point is to pin down behaviour that should already hold for an unnamed view. The case is a JsonModel.View serialized through AlmetiaJsonSerializer as an IAlmetiaObject with only AlmetiaObjectId and a "level" property set. It is then deserialized and passed through AlmetiaObjectConverter.Convert, which should give an AlmetiaView. Converting that back should give a JsonModel.View. A missing name is an easy edge case to break: a converter might assume the name is non-null, or fill in an empty string. So the test checks that the name comes back null, not empty.

I run the full JSON serialize and deserialize step rather than building the model object directly. That way the test covers how a missing name is read from JSON. I compare id, name and the "level" property together as one tuple, so a single failure message shows all three.